Each GET of a single StatementsHeader by id leaves a connection to the company database open. Repeated reads pile up open connections instead of staying flat. A read should release everything it acquired. COM line objects created while building a voucher should also be released promptly.

The single-item read for StatementsHeader declares `Conn cnn` inside the try and assigns it from GetConnection(). Nothing disposes it. The success path returns, and the catch returns an error result, so every call leaks a connection whether it succeeds or fails. I hoist the declaration above the try and initialise it to null, then dispose it in a finally. The finally has to guard with isAssigned(), because GetConnection itself can throw before cnn is set. I prefer this to a using block because a using would have to sit inside the try, and the structure with its early returns and the catch stays untouched this way.

In the line loop, each KalemEkle result is handed to m.ToCom and then left for the runtime. I release it with DisposeComObject right after ToCom and null out `dekont`. The test first counts the pg_stat_activity rows for the company database. It then issues several by-id GETs and asserts the count has not grown.